The UI tests each wait for background work in their own way. Settings, divisions, main-window and pack tests carry separate "wait until" helpers or inline loops, with different time limits, some blocking the thread with sleeps and some going async. While the thread sleeps, the window's timers do not get to run. Binding-error checks are also split between per-file filters and the shared log check. I want one way to wait for work done off the UI thread, with one time limit and timers running, and one binding-error check across the test files.

Right now the settings test fixture has its own `Until`. It loops for up to ten seconds, calling `App.Settle()` and then `Thread.Sleep(5)`, and asserts the condition at the end. The divisions fixture has another that counts 300 tries of a 10 ms sleep plus settle. The main-window tests have a static async one that uses `Task.Delay(10)` against a ten-second deadline. The pack tests spell the loop out inline twice, once with 200 tries of 10 ms and once with 50 tries of 20 ms using `await Task.Delay`. That makes four shapes and four limits for one idea: let the window work until something that started off its thread has landed.

The trouble beyond duplication is what happens between polls. Sleeping or delaying only passes time. `Settle()` probably drains the queued work, but a dispatcher timer that comes due during the sleep does not fire until something runs the loop. The async variant also forces its callers to be `async Task` just to poll. Any test that waits on something driven by a timer can therefore run out its budget or pass by luck.

I'll put a single `Until(Func<bool>)` on `AppStart`, since every fixture already holds one. It keeps the ten-second deadline that the settings and main-window copies used, calls `Settle()`, and then, in place of sleeping, runs `Dispatcher.UIThread.MainLoop` with a `CancellationTokenSource` that cancels after 5 ms. The pause still gives background threads time to finish, and the dispatcher stays live during it, so timers fire. It ends with `Assert.True(condition())`, as the old helpers did, so a timeout still fails at the wait and not at a later assertion. I'd rather have this than pick one of the existing copies to share, because none of them runs the loop.

Callers then shrink. The settings fixture calls `App.Until(() => Main.Document is not null)` after opening a pack, and its licence test waits on `s.App.Until(() => row.Lines.Count > 0)`. The divisions fixture waits on `Main.Divisions`, and its boundary test waits through `opened.App.Until`. The pack fixture waits on `Main.PackPage`, and its geometry test waits on `Map.Lines`. The main-window tests no longer await anything, so they become plain `void`. The divisions limit moves from roughly three seconds of sleeps to ten. That only lengthens the worst case, and only when the test is already failing.

For binding errors, the settings file has `AssertNoMisnamedBinding`, which ignores messages ending in ": Value is null.". The divisions fixture has a static `AssertClean` that ignores "Ancestor not found". The main-window tests already call `log.AssertClean()` on the shared `BindingLog`. I'll move both files to `log.AssertClean()` and drop the local filters. Before I do, `BindingLog.AssertClean` still needs a look. Settings paths through things not there yet, such as About before it is first shown, no update checker, or no licence text open, log null-value messages. Divisions rows that are let go of when another division opens log missing ancestors. Either the shared check has to tolerate those, or the causes have to be gone. Otherwise these tests go red for reasons unrelated to what they test.

The existing tests are what pin this down. Each wait has to pass well inside the limit, and the settings tests that open packs and show the licence text have to stay green. Each settings and divisions test that checks the log must still end clean under the shared check. A wait that never comes true should still fail with an assertion after about ten seconds rather than hang.